The code that copies a value into a property deriving from BaseField is nested too deeply to read or review comfortably. The null check on the field instance wraps the whole property loop, which pushes the type-conversion logic (same type, DBNull, Guid, enum from string, general conversion) several levels in. I want this branch flattened so the conversion logic is easier to follow, without changing behaviour: a null field is still left untouched, and every existing conversion still works exactly as before.

Right now the BaseField branch fetches the field instance with GetValue and, only if it is non-null, gets the PropertyType's properties and looks for the one named "Value". When it finds it and val is neither null nor DBNull.Value, it compares the normalised types from GetPropertyType. It assigns directly when they match. Otherwise it handles DBNull, Guid, an enum parsed from a string, and finally Convert.ChangeType. Then it breaks out of the loop. Every step of that sits inside the outer null check, which adds one more level of indentation than the logic needs.

I plan to drop the outer null check and fold it into the loop condition, so the match becomes objPI2.Name == "Value" && baseField != null. The break stays inside the block under that condition, after the val check, as before. The conversion code then moves up a level. The alternative is an early continue when baseField is null. That would keep the property lookup skipped, but this block sits inside an enclosing loop whose structure I would have to check first. Folding the check into the condition keeps the change local. The cost is that GetProperties now runs even when the field is null. That is reflection on a type, not a failure, and probably small next to the rest of the mapping.

The edge case to reason through is a null baseField. The loop now walks the properties without setting anything. When it reaches "Value" the condition is false, so the break is skipped and it finishes the remaining properties without acting. Nothing is written and nothing throws, which is the same outcome as before. A test should pin that down: a null BaseField property stays null. It should also cover each conversion path, namely a matching type, Guid from string, enum from string, and a numeric ChangeType, plus a null or DBNull val leaving Value unchanged.